In the cross exchange rate settings, recalculating one rate field from the other marks the form as modified, even when the user has not changed anything. The form should count as modified only for real user edits, so no spurious "unsaved changes" state appears.

The switch on Modositando handles the cross-rate recalculation. In case 0 it derives arfolyam1 from arfolyam2, and in case 2 it derives arfolyam2 from arfolyam1. Both use the rates looked up by getArfolyamFromList for the two combo boxes, and both write the result back into the text box. Each branch also sets this.modositott = true. So a purely derived update, which can run while the form loads or when a combo box changes, flags the form as dirty. The user then probably gets asked to save changes they never made.

The narrowest fix is to drop the modositott assignment from both branches and leave the arithmetic and text formatting as they are. Whatever handles the user's actual edits should own the dirty flag. I still need to check that those edit handlers really set modositott, so that real changes are still tracked. A test should pin two things: recalculating through either branch leaves modositott false, and a genuine edit still sets it to true.